Activating a mobile push account does not handle its message the way it should. The type description for the activate-account call has three groups that ought to have the same shape, but the first group is described differently from the other two, so that part of the message is probably encoded or decoded incorrectly. The activate call should handle all three groups the same way.

The type table for the activate-account call, `mob_push_activate_account_S_ty`, is split into parts by the offsets in `mob_push_activate_account_S_idx`. After the leading 208, 2, 2, 140 there are three groups, each followed by a 21 at offsets 8, 13 and 18. The second group reads 209, 15, 15, 612 and the third reads 209, 17, 17, 612. The first, starting at offset 4, reads 209, 13, 13, 13. It repeats the 13 where the other two have 612. Because 612 appears in the same place in both later groups, the 13 there is most likely a copy slip, and the marshaller probably treats that slot as the wrong type when it handles the first group.

The fix is to change that one entry to 612. Only that entry changes. The length and the offsets in the `_idx` array stay the same, so nothing else in the table needs to move. I won't change the other call tables near it. They have their own layouts, and nothing in them points to a similar slip. A test should round-trip an activate-account request with all three groups filled in and check that the first group comes through just like the second and third.